The SerializableDictionary code in GaldaLor.Synergy.Model.Portability uses vague or inconsistent local and parameter names. There is somethingString for the serialized text, and there is de_dict for the deserialized result. Anyone reading the constructor, the ToString path or the deserialize helper has to work out what these hold. The constructor parameter also shows up in IntelliSense and in the XML documentation, so the poor name reaches callers too. I want descriptive, consistent names that say what each value is, with no change at all to behaviour or output.

The constructor takes a string parameter, somethingString. It first tries to treat that string as Base64 through Convert.FromBase64String. If that throws, the catch falls back to the raw bytes from Encoding.Default. The string-producing method uses a local with the same vague name to hold the result of Convert.ToBase64String over memStream.ToArray() before returning it. The deserializer sets a DictionaryBinder, casts the result of bf.Deserialize to Dictionary<string, string>, stores it in de_dict, closes the stream and returns it. Nothing here is functionally wrong. The names just don't describe the data: "something" carries no meaning, and de_dict breaks the camelCase used elsewhere.

I'll rename the parameter and the ToString local to serializedText, because in both places the value is the serialized form of the dictionary as text. I'll rename de_dict to deserializedDictionary. The param tag in the XML doc comment has to change along with the parameter, or the documentation warns about a mismatch. I'm keeping the logic exactly as it is: the Base64 attempt, the Encoding.Default fallback, the binder assignment and the stream close. Only the identifiers change.

Renaming a public constructor parameter doesn't affect positional callers. It does break any caller that passes the argument by name, as somethingString: ..., so I still need to search the solution for named-argument uses. The existing comments already describe the behaviour correctly and stay put. A round-trip test fits well here: build a dictionary, take its string form, construct a new instance from that string, and check the entries match. That pins down that the rename leaves behaviour unchanged.